When I ask for the sub-types of a type with includeDerived turned on, I only get the direct sub-types, and deeper descendants such as grandchildren are missing. I want every type that derives from or implements the given type, at any depth, so that callers discovering implementations by reflection find all of them.

Right now the method collects every type in the loaded assemblies, except the type itself, whose BaseType equals the given type or whose interfaces contain it, and puts them in types. When includeDerived is set, it loops over that same types list and checks type.IsAssignableFrom on each entry. Every entry already passed the direct-child filter, so that check adds nothing, and a class two levels down (say C : B : A) never gets considered. That is the cause of the missing descendants.

I will keep the full list of candidate types, everything but the type itself, as allTypes. types is then the direct-child filter over allTypes, and the includeDerived loop runs over allTypes instead. IsAssignableFrom already covers inheritance at any depth and interfaces implemented through a base class, so no recursive walk is needed. The part of the loop I'm not touching still needs a look, to check how derivedTypes is merged into types, since direct children will now match again and could show up twice. A test should pin down that a grandchild class and a class that gets an interface through its base both come back when includeDerived is true, and that only direct children come back when it is false.